Type filters on list views across the client are written with several different CriterionOperator names for the same "is this type or a subtype" check. Some filters may also match only the exact type. Every such filter should use a single operator that includes subtypes, so all lists behave the same and subtype records are not hidden.

In this form, DResultListView filters MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink against "AKUZ.DIAGNOSTICS_RESULTS" with CriterionOperator.IS_INSTANCE. Other forms express the same intent with InstanceOf, IsInstanceOf, OfType, OpInherit or OperatedObjectTypeIdentical. Some of these may compare only the exact type rather than the hierarchy; OperatedObjectTypeIdentical and OfType read that way by name. If so, a record of a derived type can drop out of a list that is meant to include it. The comment here says only DIAGNOSTICS_RESULTS links are listed and other record types are filtered out. That fits a check that also covers subtypes.

I am standardising on CriterionOperator.InheritedFrom. The Attributes path, the buttons and Connect stay as they are. The same swap has to happen wherever the older operator names appear, and any that are not covered here still need a look. A test should show that an exact DIAGNOSTICS_RESULTS link and a subtype link both appear in the list, and that an unrelated record type stays hidden.